Changing the DHCP mode of a single device does not finish inside the DHCP-change step. When the device reconnects afterwards, the result is handled like a user reconnection or a TCP restart. The DHCP change should carry on and complete through its own sequence, even when nothing else started it, so the device ends up properly reconnected with its new addressing.

Today StateMachine_ChangeDHCP_Init builds sm_ChangeDHCP for a one-device list and hands it a StateMachineReturnState made from the caller's _parent_opcode, _parent_retstate and _parent_dev. The usual call passes no parent, so the device is null. OnConnectionResult sends any connection with sm_opcode STATEMACHINE_CHANGEDHCP into the same branch as opcode 0 and RESTARTTCP, which ends in RestartTCP_Return. I am taking CHANGEDHCP out of that branch so the connection result goes back to the DHCP machine. Once that happens the return state needs a device to continue with, and a null _parent_dev leaves nothing to resume.

I will default the return device to this with _parent_dev ?? this. A parent given by the caller still wins, and neither the signature nor StateMachineReturnState has to change. The comment on the method and the summary on OnConnectionResult should say the DHCP change now goes on in its machine. I still need to check how the machine-return path behaves when _parent_opcode is 0 but the device is set. A test should change DHCP on one device with no parent and confirm the connection result reaches sm_ChangeDHCP rather than RestartTCP_Return. A second test should pass an explicit parent and confirm that parent is kept.